The outing tests (a sport match in the park, and a balloon placed and packed at home) reach their results through shortcuts, not the way a player does. The sport test fires handlers on particular UI objects directly and returns from the sport by hand. The balloon test puts the toy into the scene with an internal call. A broken button, a missing menu entry or a wrong route home would go unnoticed. The tests should move through the game by tapping what is on screen: park menu, sport menu, toy bag. They should also leave the screen clean for the next test.

Today the sport test has its own private `Tap(MouseUi ui, string button)`. It looks up a `GUITexture` field on a given UI object and calls `MouseUp` on it. So "tapping" `guiSport` on `FixUi.i`, or `match` and `ok` on `SportOutUi.i`, only proves that the handler works. It never proves that the object is visible, reachable or named as expected. In the middle of the flow, one step already goes another way, `Player.Program.Run("tap okTt")`, which is a by-name tap. The two styles are mixed. I want one way of tapping throughout: by the on-screen object's name, as the player program does.

For the sport, the way in becomes the path a user takes. `SocialTests.OpenPark` now goes through the house's park button itself and clears the screen first, so the test's own `ClearScreen` call goes. From the park, the sport is behind the park menu's fold-out. Its button is `picSport`, opened through the helper that `SocialTests` gains for the park menu. Inside the sport the buttons are `matchTt`, `okOffTt` for the menu's ok (the name is unclear, but it is what the screen has), and `okTt` for the confirm question. The finally block no longer needs to tap `FixUi`'s park button and wait for the park. `GoHome` now loops: it taps `parkTt` from the sport, the contest or a visited house, and `yardTt` from the park, until the player is at home. It also closes stray windows first. This matters because a task reward window may pop up after a race, and with the old direct route it would have been left open.

I keep the assertions on coins, experience, power and the ranks as they are. They are the point of the test, and tapping through the real buttons should not change the numbers. The power write-back to the server after `GoHome` stays too.

For the balloon, I replace `GameUtils.AddItemToScene` with the menu's box (`boxC`), the toy tab (`RMenuUi/` plus `BagItemTypeIdx.TOY`) and the item's own key. This is how a user places it, and b/3 should still fire. Since I no longer get the `Balloon` back from a call, I look it up after the server has recorded the placement, through `Global.i.itemTier.Find(item.key)`. Looking it up earlier could race the placement. The packing I leave as a direct `RecoverItem(null)`. The real gesture is a drag onto the menu's pack clip, and the room's camera reaches that clip only from above the floor, where a rising balloon may not be. A comment should say so, so nobody mistakes it for an oversight.

Because tapping through the bag opens windows, the balloon test ends with `ClearScreen()`, so the next test does not start inside the toy bag. The seed gives Alice no balloon, so the server-side `AddItem` and the client `BagMgr.i.AddItem` stay. The clean-up with `Bag.Remove` and `DelItem` stays as well.

What the tests should pin down: the sport opens from the park menu, and a match through its real buttons changes the player's coins, experience and power by `SportMgr`'s gains and cost. `GoHome` brings the player back from the sport. A balloon placed from the toy bag reaches the server, loses kinematics and rises, and packing it clears its place on the server.